The registry helpers in the utils namespace each repeat the same step of turning a WinRegistry hive into an opened base key with the default view. That duplication makes it easy for read, create and delete to drift apart, for example if the view ever needs to change. I want one shared place for opening the hive root, with no change in behaviour, and the file's unused imports cleaned up.

Today ReadRegistryKey, CreateRegistryKey and DeleteRegistryKey each cast the WinRegistry value to RegistryHive and call RegistryKey.OpenBaseKey with RegistryView.Default, then chain OpenSubKey or CreateSubKey. Read returns key?.GetValue(name), so a missing subkey gives null. Create parses the value with int.Parse when the kind is DWord. Delete opens the subkey writable and calls DeleteValue(name, false), which does nothing when the subkey or value is missing. None of this logic needs to change. The only problem is the three copies of the base-key expression. I will pull that into a small private static helper that takes the hive and returns the base key. I prefer this over caching opened base keys in static fields, because a cache would hold handles for the life of the process. Keeping the WinRegistry parameter also leaves the public signatures alone. The using System directive looks unused, since int.Parse goes through the keyword alias, but I will confirm the file still builds without it.

Tests should pin down that behaviour is unchanged. Reading a missing path returns null. A DWord create stores an integer and a string create stores a string. Deleting from a missing path or value does not throw. All three operations still target the same hive and default view as before.